The event-observable wrappers for the C-Gate command API objects subscribe and unsubscribe PropertyChanging and PropertyChanged through an explicit cast of the wrapped object to ReactiveUI's ReactiveObject. The cast is redundant noise. It also ties the wrappers to one concrete base class. They should use the wrapped object's own events directly and behave as before.

Right now each observable uses Observable.Create to build a handler that forwards the event args to the observer. It attaches that handler with `((ReactiveUI.ReactiveObject)_data).PropertyChanging += h` and removes it the same way in the Disposable. If `_data` is already typed so that it exposes PropertyChanging and PropertyChanged, the cast does nothing except hard-code ReactiveObject. If `_data` were ever some other type, the cast would fail at runtime instead of at compile time. Dropping it lets the compiler check the subscription against `_data`'s declared type. I need to confirm that `_data`'s declared type really exposes both events. Otherwise this won't compile.

The same pattern shows up in a sibling wrapper in this namespace and in the MouseDoubleClick wrapper, which casts to Control. It probably also appears in other files that aren't part of this edit, and I'll clean them up consistently. Nothing about behaviour should change. A test should subscribe, raise a property change, and check that the args arrive. Then it should dispose and check that no further notifications arrive, so the unsubscribe still targets the same event.